In the ball drop trigger, the coroutine handle is a field called just `c`. This makes the once-only timed-drop guard hard to follow. Several scripts have the same vague one-letter names, so we want clear, descriptive names throughout. Behaviour must not change at all.

Right now, when the trigger fires, the script checks whether `c` is null and `_useLoop` is false. If both hold, it starts `_down(TimeSpeed)`, stores that handle in `c`, and also starts `_disappear(TimeDisappear)`. In every other case it starts `_downSpike(TimeSpeed)` and overwrites `c` with that handle. The timed lane drop therefore runs at most once per object, and only outside loop mode. The name `c` says nothing about this. I'm renaming the field to `_drop`, which matches the underscore style of the other fields and says the handle belongs to a drop coroutine. Since both branches assign it, a name tied to just one of the two drops would be misleading.

This is purely a rename. The null check, the `_useLoop` condition and both coroutine calls stay exactly as they are. The field is private by default, so no inspector serialization or outside callers depend on it. It's still worth a quick search to confirm nothing else in the class touches `c`. The same cleanup goes into the sibling scripts. I'll check that the component compiles and that behaviour is unchanged: the first trigger entry without loop mode starts the lane drop, and later entries start the spike drop.